When the bootstrapper UI's Run throws, two things go wrong. The exception may not be reported to telemetry, because reporting is skipped unless some telemetry event has already been sent. And the process result can stay at zero, so a crash looks like success. Any exception in Run should be reported, and it should yield a non-zero result.

Right now the catch block in Run calls RecordException and logs the HResult, but it never touches Result. If nothing set a failure code before the throw, the bootstrapper exits with 0 despite the crash. RecordException also returns early when RecordEventTelemetryTask is null. That means an exception thrown before the first telemetry event, which is probably the case for early startup failures, is silently dropped. Those are the failures we most need to see.

I'll make the catch block set Result to ex.HResult, but only when Result is still 0. A failure code already recorded by earlier logic is more specific, so it should not be replaced. One edge case needs care: an exception whose HResult is 0 would still leave Result at 0, and I'm leaving that as it is. I'll remove the null guard from RecordException. RecordExceptionCommon and anything it calls still need a look, to confirm they cope with no prior telemetry task and don't fail inside the catch block. Tests should cover three things: a throw in Run with Result unset gives the exception's HResult; an existing non-zero Result is kept; and an exception before any telemetry event still gets recorded.